The main view's one-to-top cost is always zero, so it never shows or charges what maxing a weapon really costs. The advance price can also come from another weapon type at the next quality. Both prices must be correct for the weapon being shown.

Right now GetLevelUpMaxCost just returns 0. The one-to-top action probably relies on it, so maxing out costs nothing. I want the cost to be the sum of the Price of every level not yet bought on the three attributes. For each of DamageList, SpeedList and RangeList that means indexing from the current level up to Count. A weapon already at the top on an attribute then adds nothing for it. I assume the list index equal to the current level holds the next purchase's price, which matches how the single level-up cost probably reads. I should confirm that against the per-level cost code.

GetUpgradePrice looks up the next quality only by Quality. Find returns the first record with that quality, which can belong to another weapon type. Matching on Type as well fixes it. A null result at top quality is still possible and worth a look. Tests should check the one-to-top charge for a partly levelled weapon and the advance price for a non-first type.